In the picture-set editor, importing an image leaves the chosen file locked, because the image opened to check its size is never released. The user then cannot replace, rename or delete that file while the app runs. The file should be freed right after the check.

Right now the import handler calls System.Drawing.Image.FromFile on openFileDialog.FileName only to compare imgFirst's Height and Width against imgHeight and imgWidth, and then drops the reference. GDI+ keeps the file handle open until the Image is disposed, which only happens whenever the finalizer gets around to it. The dimension check has an early return when the size mismatches, so a plain Dispose call after the if is easy to miss on that path. Wrapping the FromFile call in a using block covers both the reject path and the success path, and the warning text and the exact-match rule stay the same. If FromFile throws on a non-image, nothing is allocated, so nothing leaks there.

The same pattern appears in the PicText and BigImage views, so I'm fixing those the same way. A test should open a correctly sized image and a wrongly sized one, then check that the file can be deleted or overwritten immediately afterward.